The eZuordnung assignment values for the primary person are named inconsistently across the code: Hauptberson (misspelled), Person1, and elsewhere Kunde. This makes the code hard to read and search. The primary person should be referred to by one consistent name, Kunde, everywhere.

When the selectable assignments list is first built, this getter fills zuordnungenList with the converted eZuordnung.Hauptberson, plus eZuordnung.Person_2 when FamilienstandConverter.is2Personen(Fall.Familienstand) holds. Other code names the same primary person Person1 or Kunde, and the partner Person2, PersonB, Ehepartner or Partner. I am settling on Kunde for the primary person, so Hauptberson here becomes Kunde. Person_2 stays as it is in this file for now. Whether it should also become Partner, as it does elsewhere, still needs a look.

If Hauptberson and Kunde are different enum members, ZuordnungsConverter may give them different strings. The list text and the way a stored selection is converted back could then shift, so I have to check the converter and any persisted values. The other call sites, comparisons and XML loading that use Person1 change in the same way. A test should confirm that the one-person and two-person lists begin with the Kunde string.